The host scene builds the local player rig and its components in code, so nothing goes through the scene deserialisation the game relies on. Today only some components get their blank art, and no component gets an instance for its serialisable class fields. A component whose data object has no field initialiser is left with null and fails on first use inside the harness, where the real scene would work. Every component the host scene adds should start out as it would after loading from a scene, so code runs the same way in the harness as in the game.

Right now the host scene creates the player rig inactive and adds CharacterController, TDLCharacterMotor, TDLInputController, TDLCollisionHandler, the cameras, TDLMouseLook, TDLRadialBlur, the flashlight, the carry spring and FPArmsManager with bare AddComponent calls. The fillArt pass that gives Texture, GUIStyle and GUISkin fields their blank values runs only where something calls it, and the rig's components never go through it. It also handles only those three art types. Any public field holding a plain serialisable class with no initialiser, which a scene load would instantiate, stays null when the component is built in code. A component that reads such a field in Awake, Start or Update then throws in the harness but not in the real game.

The fix has two parts. First, fillArt also creates a fresh instance for a public instance field whose type is a class, is serialisable, is not marked NonSerialized on the field, and has a public parameterless constructor. Second, each rig component goes through one small helper that adds the component and then runs fillArt on it. That way no call site can forget the pass. I prefer this to writing per-component initialisers into the game classes. The gap is in how the harness builds objects, not in the components, and one reflective rule covers components I haven't looked at yet. The rule also applies to built-in components such as Camera, Light and Rigidbody. Those expose mostly properties rather than public fields, so the pass probably does nothing to them, but it keeps the code the same everywhere.

The filters matter. string is a class marked serialisable, but it has no public parameterless constructor, so it is skipped. Arrays and delegates are skipped for the same reason. UnityEngine.Object types such as GameObject or Camera are probably not marked serialisable, so references like FreeLookJoint or ArmsCamera stay null until the scene code sets them, which it does just after adding. Generic collections like List<T> do get a fresh empty instance, which is what the game expects. The IsNotSerialized check keeps runtime-only state out.

One thing needs care. TDLCharacterMotorMovement is declared as a nested class without a visible Serializable attribute, so this rule probably won't touch the movement field. It has an initialiser anyway. Where a field does have an initialiser, a fresh default instance replaces it with equivalent values, unless fillArt only fills nulls; I still need to check how the existing branches behave.

I also drop the manual assignment of TDLCharacterMotor.GlobalTDLPlayerControllerGameObject. The motor's Awake sets that static to its own gameObject, and Awake runs when rig.SetActive(true) is called. The assignment only duplicates that. The one difference is that the static is unset between creating the rig and activating it. Nothing in that stretch of the host scene reads it, but I should check that nothing else in setup reads it before activation.

A test should add a component with a serialisable class field that has no initialiser through the host scene and assert the field is non-null. It should also assert that a NonSerialized field of the same kind and a string field stay as they were. It should check that the GameObject and Component reference fields the scene wires by hand, FreeLookJoint, ArmsCamera and rightHandBone, still point at the right objects. Finally, after the rig is activated, TDLCharacterMotor.GlobalTDLPlayerControllerGameObject should equal the rig.